Dropping audio files onto a group in the groups tree should add those files to that group, but today it does nothing. Users have to find each file in the results and assign the group by hand. The dropped files should join the group in the database and in the visible results, and the group colours should refresh. If the files have no database records, the user should be told so. The Lite edition and users without update rights are refused, as they are elsewhere.

The groups tree already has a way to assign a group to selected result rows, namely dbc.updateFilesInSoundForGroup followed by setGroupColor. A file drop, though, gives me only full paths, not record ids. To map those paths to ids, I build each row's path from the folder and filename columns of _SoundDataTable. I decrypt the folder when Encryption.IsEncrypt says it is encrypted, then run it through substPath so the result matches what the user actually sees on disk. Matching is case-insensitive, which fits Windows paths. For rows that match, I also set row["group"] right away, so the grid shows the change without a new search.

Some dropped files won't be in the current results. For those I fall back to dbc.getResultRecordByFileName and look them up by name alone. That lookup is weaker, since two records with the same name in different folders could be confused. Probably it's still better than silently skipping the file. If no ids are found at all, I show a mark and stop before writing anything. A null or empty array returns quietly. The IsLite and ChkPrevileges("UPDATE") checks run right after that, as they do for other group actions. Tests should cover three cases: a match through an encrypted or substituted folder, the name fallback, and the no-records message. The drop handler in the tree that calls this method still needs wiring.